The generated model holding the announcement search criteria does not compile. Its property declarations are malformed: one has a type but no name, another has a name but no type. The announcement management screen cannot build or search until every criterion is declared with its proper value-node type, from free-text search through paging indices.

Right now the class ends with two broken declarations. "Int64ValueNode" has no property name, and "EndIdx" has no type. The constructor above them calls AddChildNode for each criterion, finishing with EndIdx, so it refers to members that do not exist. I will declare the full set as public virtual properties with protected setters, so the constructor can still assign them.

Text criteria become StringValueNode: AllWords2Search, ExternalIdentifier, RequestReference, Description and DRcode. The three date filters become From/To pairs of DateTimeValueNode, for creation, sent and publication dates. Type, State and OrderParam take their announcement-specific value nodes. StartIdx and EndIdx are Int64ValueNode.

Deleting the stray lines would not be enough, because the constructor and the controller pieces depend on these names. The companion result-row model is broken in the same way, so I will repair it in the same pass, ending with LinkPDF as a string. I still need to check that each type matches what the constructor instantiates.

A test should confirm that the project compiles and that each criterion is registered as a child node. It should also confirm that the controller's search and validation code reads these exact property names.